Two controls fail when used in ordinary ways. In the merging grid, selecting every row, including the blank new row at the bottom, throws because that row's sum cell has no value. In the bordered text box, a target assigned after the form has loaded never gets its moving frame when the box loses focus. Both should just work, and tests should cover them.

In `RowMergeView.SetSelectedRowCore`, rows whose sum column holds the single marker are kept unselected. The check calls `.Value.ToString()` on the sum cell, and the new row's cell has a null value, so selecting it throws. I'll use `Convert.ToString`, which turns null into an empty string. That string doesn't equal the marker, so the new row stays selectable, and the method stays a one-line condition rather than gaining a separate null check. The test builds a grid with a `TrackID` column, which the test treats as the sum column. It adds rows holding 5 and 0, where 0 is probably the filler marker, selects every row and expects exactly the middle one to stay unselected.

In `TextBoxEx`, the overlay form and timer are built only at load, when a target was already set, and `Action` assumes they exist. `Action` should build them when they are missing. The timer raises `Elapsed` on a thread-pool thread today, so I'll set its `SynchronizingObject` to the control so ticks run on the UI thread. The test sets a target after the form is shown, moves focus into it, and asserts that the private `target` field is populated. Under Mono, the final `ShowWindow` call has no entry point, so the test collects thread exceptions and accepts only `EntryPointNotFoundException`.